The MissingPrerequisitesAreInstalled test stores the path of the "Runtime A" package in a local variable that nothing ever reads. It probably triggers an unused-variable warning and suggests a later check that does not exist. The test should read cleanly and keep its current setup and assertion.

The test builds two redistributable packages in "Redists". "Runtime A" is only placed on the media and stays uninstalled, so it is the missing prerequisite. "Runtime B" is installed first through Msiexec with INSTALLDIR=/opt/RuntimeB. The test then asserts that Program.appConfig.InitMELVENIXRedistPackages() returns 0. The path that Package returns for Runtime A goes into `missing`, and nothing uses it. The assertion only checks the return code and never looks at that package by path.

I could make the variable earn its place by asserting that Runtime A ends up installed. That would widen what the test pins down, and the tidy-up is not the place for it. So I keep the Package call, since its side effect of putting the package on the media is what the test depends on, and drop only the binding. The fixed GUID {0C000000-0000-0000-0000-000000000001}, the Runtime B install and the single assertion stay exactly as they are. The test should behave the same after the change.